The OCR module and the background-removal module each carry their own copy of the same code. Each copy streams a model file to a temporary file and reports progress while it downloads. Keeping two identical copies means any fix or tweak to downloading has to be made twice and can drift apart. Downloading should live in one shared place, with each caller keeping its own progress messages.

Right now the package download in this file does a GET with ResponseHeadersRead and calls EnsureSuccessStatusCode. It then reads ContentLength, defaulting to 0, and copies the body through an 81920-byte buffer into an async FileStream opened with FileMode.Create. After each chunk it reports progress, but only when the total is greater than zero. The progress value is 0.9 × read/total, paired with a "Downloading … N%" message, because the remaining tenth of the bar is kept for installing. The background-removal model download repeats that loop line for line, apart from naming its file stream target rather than destination, and otherwise differs only in what it reports.

I'll pull the loop into one internal helper that takes the client, the URL, the target path, a callback of (read, total), and the token. The callback fires only when a length was announced, so the total > 0 guard moves inside the helper. That keeps each caller's lambda free to divide by total. Passing in a callback rather than a fixed progress type lets this file keep its (double, string) tuple while the other module keeps its percent. Behaviour here should stay identical. A test should check that a failed status throws, that a response with no Content-Length gets no progress calls, and that the last reported read equals the total.